Editing a receipt fails when a text field contains an apostrophe: a remark such as "it's paid" breaks the update, and the receipt is not saved. Separately, when the water, hot-water or electricity unit price is zero or blank, typing a fee does not update the receipt total, so the amount shown is wrong. Both should work: quoted text should save as typed, and the total should always reflect the fees entered.

The edit form builds its update statement by concatenating values inside single quotes, so any apostrophe in the proprietor, items, units, remark and similar text ends the literal early and the update fails. Doubling quotes by hand would touch every field and is easy to miss. I'd rather pass those text values as parameters. I'll give the form a list of values, cleared at the start of each statement build, and put placeholders (@p0, @p1 …) into the statement. Then I'll have the helper's execute path accept those values. Insert gets a params argument. Update probably needs the same treatment, and I still need to check that every caller passes the list through. Numeric and date fields can stay as they are for now. The test types "it's paid" into cbbRemark, saves, and checks that the Remark column reads back exactly, next to the price, total, big-number total, edit count and editor.

For the fee handlers, the usage is fee divided by price, and a zero price throws. The catch then skips the subtotal and total recalculation. I'll only compute usage when the price is nonzero, leaving the usage box as it is, and let the total update anyway. With the water price at 0 and a fee of 5, the usage box should still read 0 and the total should move from 10.13 to 15.13. The test should pin exactly that.